The routine that lays out the fluorescence light-path markers and shutter controls on the microscope panel is hard to read and easy to break. Its locals are numbered rather than named. Fixed pixel offsets are written using unrelated identifiers such as keyidBino, keyidDIALamp and LIGHTPATH_CONTROL_LOCATION_OFFSET, so they look like key IDs rather than positions. Enum checks are cluttered with casts of zero. I want this code rewritten so the left/top offsets and pixel constants read plainly. Every control must land exactly where it does today, and the spinner write-back in the lamp handler must still happen.

The layout method has four blocks: the exciter panel, the FL1 marker and shutter, the FL2 marker and shutter, and the EPI shutter. Each block adds pnlMicroscope.Left and Top, sometimes with pctFL1Setting or pctFL2Setting offsets, into locals named num through num20. It then adds a fixed pixel offset before calling Location or SetLocation. None of the locals lives beyond its own if block, so each block only needs a horizontal and a vertical offset. I will call them left and top, and call the shutter pair shutterLeft and shutterTop. Because every pair is scoped to its block, reusing the same names is legal C#.

The worse problem is the constants. The gap between a colour marker and its shutter control is written as keyidBino. The EPI shutter point uses keyidDIALamp for X in the Shutter_Intensilight case. The FL2 block uses keyidBino for Y in the two lamp cases and LIGHTPATH_CONTROL_LOCATION_OFFSET for Y in the EX_Shutter_Intensilight case. These names describe key identifiers or a general offset, not this panel's geometry. They probably happen to carry the right numbers, but a reader cannot tell, and anyone who later changes one of those constants for its real purpose would silently move the shutters. I will write the values as literals: 30 for the marker-to-shutter gap and the two FL2 lamp Y values, 20 for the Intensilight X, and 33 for the EX Intensilight Y. This matches the surrounding switch cases, which already use bare numbers like 22, 69 and 72. Before I commit, I need to check the declarations and confirm that keyidBino is 30, keyidDIALamp is 20 and LIGHTPATH_CONTROL_LOCATION_OFFSET is 33. If any differs, the literal must follow the current value, because the aim is no visible movement.

The comparisons of the form (setting & Flag) != (LightPath.enMicFLSetting)0 can become != 0, since a literal zero converts implicitly to any enum type in C#. The result is identical. In the lamp property handler, the value is copied to a local and then written back to spnLamp.Value. Assigning spnLamp.Value to itself reads the getter once and calls the setter once, just as before. I will keep the write and its comment, because re-setting the value after the spinner is re-enabled is intentional. I am not going to restructure the branches or merge the FL1 and FL2 EPI blocks. The ordering that lets FL2 win over FL1 for the exciter panel and the EPI shutter is documented behaviour and should stay untouched. The FL2 EPI block also still measures from pctFL1Setting rather than pctFL2Setting. I am leaving that as is, since changing it would move a control.

Edge cases to keep in mind: when both settings have the Exciter bit, the FL2 position with the 68 offset is the one that sticks. A shutter-bit value outside the four listed cases leaves the point at (0, 0). A zero setting hides its marker and sets the shutter to UnMount.

The same naming cleanup fits elsewhere. The sample-to-port drawing code has numbered locals and some assigned values that are never read. The link-checkbox visibility code uses a bare flag. Renaming those alongside this method keeps the style consistent, and none of it should change behaviour.

A test should record the locations of pnlColorExciter, pctColorFL1, pctColorFL2, shtCompFL1, shtCompFL2 and shtCompEPI. It should cover each enMicFLSetting combination, including both exciter bits, every shutter case, and a shutter value outside the switch. The positions must match the current build exactly, along with the shutter states and the spinner value after re-enabling.